Range expressions written as 「A～B」 in a script currently cannot be evaluated to a value. They should produce the whole-number range from the first value to the second. When either end is not a number, the script should get a clear error rather than fail silently.

The evaluator already handles literals, indexers, creations and similar phrases, each through a method that has the out-value and bool-return shape. There is nothing yet that turns a 範囲句 into a value. I'll add one that follows the same shape. It evaluates Begin and then End with EvaluateValue and returns false straight away if either fails, because that call has presumably already reported its own error. Next it converts both through TryGetNumber. The flag that call returns is discarded, since only the number matters here.

If either conversion fails, I report error 130 on the range phrase and pass both values rendered with PConverter.ToString, so the message shows the values the two ends evaluated to. I still need to check that message 130 exists and takes two arguments. The doubles are cast to int when the 範囲型 is built, so fractional ends are truncated toward zero. Tests should cover an ascending range, a range whose ends are expressions, and a non-numeric end that yields error 130. Behaviour when the start is greater than the end depends on 範囲型 and needs a look. The dispatcher probably also has to route 範囲句 to this method.